For the L-shaped roof object, parameter B is accepted whenever it does not exceed C. A B at or above twice h1 makes the slope height come out as NaN and breaks the outline geometry. Such a B should be refused with the usual invalid-parameter message, and the old value kept.

The validation method for the ObjectRoofL parameters only checks B against C: `newValue <= C`. Nothing ties B to h1, but the slope height is derived from B and h1. Once B reaches 2*h1 that value becomes NaN, probably through a square root of a negative number. The outline points then carry NaN. I could guard the geometry code itself, or clamp B. Rejecting the value at validation is cleaner, because the existing path already returns "Wartość parametru B niepoprawna!\n" and leaves the stored value alone. So the B branch becomes `newValue <= C && (h1 * 2) > newValue`. The bound is strict, since B equal to 2*h1 is already degenerate.

In the existing test I raise C to 10000 first, so that C cannot be the reason a B of 9500 is rejected. With h1 at 4500 in that fixture, the limit is 9000. The test checks that Prepare returns the B error string and that B stays at its previous 6000. Whether changing h1 later should also re-check B still needs a look.